After a gallery upload, files should reach the server byte-for-byte unchanged, and both the on-screen queue and the saved queue should end up empty. Today the saved queue can keep or lose the wrong entries. A setting from an earlier run can also carry over, and accepting the suggested print choice leaves its resolution data stale.

In the send loop I take `stock.First()`, call `FTPSend(ndoc)`, and then remove it from `stock` right away. I also call `myDb.remove(doc._path())`, but that uses `doc` rather than `ndoc`, so the persisted list probably drops some other entry than the one just sent. Both removals also run as soon as the send starts, not when it succeeds. I'd rather not just swap in `ndoc`. I'll take the removals out of the loop and let the place that handles a finished send clear `stock` and `myDb` together. That part still needs a look: if it doesn't remove the document, `stock.First()` hands back the same file on every pass.

When work starts I'll reset `changeImageResolution` to false, so a value left over from an earlier run can't alter a plain upload. When the user answers Yes and I switch `cbChoice` to `resMI.index`, `collresolution` still holds the old choice's data. I'll recompute it with `client.choiceRes` on the new item. A test should upload a large JPEG and a PDF, then check that the server copies match the originals and that the queue and `db` are empty.